Two bugs show up during a match. First, when the turn changes, one chapa outside the visitante set (the one at index 4) also gets frozen in place, so it can no longer move as it should. Only the visitante chapas should be locked. Second, the crowd colours are off by one. Each fan in the stands shows the colour picked for the fan before it, so the stands do not show the intended split of player colours. The colouring also changes the crowd prefab assets themselves. Each fan should show its own chosen colour, and the prefabs should stay as they are.

The turn-change branch that switches `canvasTurno1` on and `canvasTurno2` off then loops over `m_chapa_rigid` and sets each body's constraints to freeze X, Y and Z position plus rotation. The loop runs from index 0 up to, but not including, 5. The comment above it says this reaches one chapa past the visitante set, meaning index 4. That chapa gets frozen along with the others, even though this turn should leave it alone. The fix is to stop the loop at 4, so only indexes 0 to 3 are frozen. I should check the other freeze and unfreeze loops in the file, probably in the opposite turn branch. If one of them assumes index 4 was frozen here, it may need adjusting, though this change is meant to keep that chapa untouched.

The crowd bug repeats in every stand block, for both `PublicoStadio` and `PublicoLat`. Each block calls `Instantiate` at the computed position and throws away the return value. It then calls `GetComponentsInChildren<MeshRenderer>()` on the prefab field, not on the new clone. The colour set in the switch on `iconoPlayer` is therefore written to the prefab. The existing comment describes the result: the clone already exists when the colour changes, so it keeps whatever the prefab held before. The next clone then inherits this fan's colour. Every fan is shifted one step. The first fan in a run gets whatever the prefab carried beforehand. The last colour picked is left in the prefab, and in the editor that can persist in the asset.

The simplest correct fix is to fetch the renderers from the object that `Instantiate` returns. I'll chain `GetComponentsInChildren<MeshRenderer>()` straight onto the `Instantiate` call, so the renderers always belong to the fan just placed. The earlier code already calls that method on the prefab field, and `Instantiate` returns the same type as its argument, so the call works on the clone too. I considered moving the colour assignment before the `Instantiate` call instead. That would fix the off-by-one, but it would still write to the prefab asset every time, so I'm rejecting it. I'll also remove the comment that explains the old off-by-one behaviour, since it will no longer be true.

There are ten blocks to change: the two end stands that use `PublicoStadio` on each side, and the side stands that use `PublicoLat`. Each block needs the same edit, or the lag survives in one stand. The random gating stays as it is: `Random.Range(1, 10) > 2` and the others. So does the 60% split in the side stands and the choice between `stringIconoPlayer1` and `stringIconoPlayer2`. Only the target of the colour write changes.

One thing still needs a look: how the switch actually applies the colour. If it writes through `.material`, Unity makes a separate material for each renderer, and each fan keeps its own colour. If it writes through `.sharedMaterial`, the colour would still go to the shared material. Then every fan would end up with the last colour picked, even after this fix. I'll check that the cases use per-instance materials.

For tests, I want to pin down a few things. After a turn change, chapas 0 to 3 should have all position and rotation constraints frozen, and chapa 4 should keep its previous constraints. After the stands are built, each spawned fan's renderer colour should match the icon chosen for that fan, including the first fan in each stand. The `PublicoStadio` and `PublicoLat` prefabs should keep their original colours after generation.